When the solve print-out is printed under Mono, the text and the drawn shapes come out at different scales, so the labels drift away from the boxes and lines they belong to. Printed pages should look the same on Mono as on .NET.

At present document_PrintPage clears HasMorePages and hands e.Graphics straight to each SolvePrintBlock, using whatever page unit the printer graphics come with. On .NET that gives one consistent unit. Mono's printer graphics seem to place text in points but shapes in hundredths of an inch, so the same coordinates put a string and its rectangle in different places. I'd rather not rework every block's drawing code or keep separate coordinates per runtime. I can set PageUnit to Point and scale by 0.72, since 0.72 points is one hundredth of an inch. The blocks keep drawing in hundredths, and text and shapes should end up in the same space.

I'll only do this when Type.GetType("Mono.Runtime") finds the type, so the .NET path stays as it is. Since Type and GraphicsUnit are used, the file needs System and System.Drawing. The transform goes on before the block loop. Page-overflow handling probably still needs a look: any bounds a block compares against, such as e.MarginBounds, are still in hundredths, which should match the scaled space. A test, run on Mono, should check that a text string and the rectangle around it land in the same place.